The time zone settings group in the snapshot service profile is built with overview column, channel and group-type values that no longer fit the current Wendy config-group API. It should be built the way other service profiles now build their groups, so the profile compiles and still shows time zone settings in the overview.

Right now the profile creates its time zone group as a WendyDavConfigGroup, using the "^TimeZone$" and "^TimeZone_O$" patterns, the "SeldaRen" resource and the "lblTimeZone" label. It passes OverviewColumn.Left, ChannelEnum.Config and GroupType.C. The OPC UA and IxveRa profiles are moving to OverviewColumn.Input or Output, ChannelEnum.NoChannel and GroupType.Undefined, so those older members probably no longer exist or no longer mean the same thing. I'll use OverviewColumn.Input, ChannelEnum.NoChannel and GroupType.Undefined to match the IxveRa IP settings group. I'm not trying to find closer equivalents for Config or C, because the other migrated profiles don't do that.

The comment above the group still says "left overview column". It now reads wrong and should be reworded. The WendyBaseInterface.Helper using looks unused here, so I'll drop it. I still need to check that Input is where time zone settings should show on the overview page. A test should confirm that the group is still added with its label and patterns, and that the properties tagged TimeZone still bind to it.